When PritaVo crashes from an unhandled exception, the crash report is often lost. The process can end before the report reaches the analytics collection service. Fatal crashes from users who opted in to Send Usage Reports should reliably arrive. Users who declined should still send nothing.

Today OnUnhandledException calls Client.SendEvents with Event.ForException and then returns. The process ends when that handler returns. The send is probably handed off to the thread pool, so if the pool is busy, that work item never runs and the crash event is dropped. The fix is to call Client.WaitForCompletion right after SendEvents inside the handler. The handler is the last point where the process is still alive. I'd rather block there than make SendEvents synchronous everywhere, which would slow ordinary event reporting. I still need to check how the client behaves when the user opted out: waiting should then return without anything having been sent.

To test it, I run the test assembly as a separate mono process. That program drives Program.Main through the welcome page and answers the opt-in with a given button. It then fills the thread pool with sleeping work items and throws on a background thread. The test points PRITAVO_ANALYTICS_LOG at a temp file and waits up to 60000 ms for the process to exit. It then asserts the exact exception line appears for "auxiliaryButton" (automatically send) and not for "forwardButton".